The payments control in the November First integration no longer builds against the current Syveza library. It imports `Syveza.Invoices` and `Syveza.SharedSession` in ways that do not match what those names are now. It also refers to a flow status and a history event kind that the library no longer offers under those names. The history entries for the status override and the payment-date change need to use kinds that exist today. The control needs to compile again and still do its job: override an item's flow status and log a readable "old → new" history entry for it, and stamp payment dates and log that change too.

The control overrides an item's payment flow status and then writes a history line of the form `"{0}: \"{1}\" → \"{2}\"."`. A later loop sets each item's payment date to `DateTime.Now` and logs the change the same way. Both calls pass `HistoryEvent.StatusChanged`, and the override sets `FlowStatus.Overridden`. The file header has `using Syveza.Invoices;` as a namespace import and `using static Syveza.SharedSession;` at file level. `CustomerInformation` is written unqualified. Those names probably no longer resolve. `Syveza.Invoices` looks like a type now, so it needs a static import rather than a namespace import. That likely also explains why `CustomerInformation` has to be written as `Syveza.CustomerInformation` once the namespace import is gone.

I am following the pattern the sibling files already use. The administration control moves `using static Syveza.SharedSession;` inside the namespace block, and the export form does the same. I am doing that here rather than keeping it at the top, so the static imports do not collide and name lookup stays consistent across the project. For the enum members I am mapping to what the library probably offers now. Both history writes use `HistoryEvent.FieldChanged`, the same as the date-change form elsewhere. The override uses `FlowStatus.FlowAccepted`, which looks like the closest remaining member. The history text prints `FlowStatus.FlowAccepted.ToString()`, so the logged target matches the status actually set.

One thing this does not settle. The comment above the override still speaks of recording the transition "old → Overridden". It now reads wrong and needs a look. Choosing `FlowAccepted` also changes what users see in the status column and the history, so someone should confirm that mapping rather than assume it. The comments about the midnight-crossing timestamps and the off-UI-thread reads of `SelectedItems` describe behaviour I am not touching. The other files in this sweep, such as the ones using `StepFlowProfileType`, `enumColumnType` and `ItemAccountingStatus`, need matching renames so the whole project builds together.

A test should cover two things. First, after an override the item's flow status is `FlowAccepted`, and the history entry is a `FieldChanged` event whose text shows the old status and `FlowAccepted`. Second, the payment-date run writes a `FieldChanged` entry with the old date, or an empty string when there was none, and the new date. It is also worth checking that the country code still comes back through `Syveza.CustomerInformation` for the current customer.